The stacking code in StackService reads integration-quality settings and aligned-source data through opaque member names such as gik, cgf, epi and epl. The types it reads from are moving to descriptive names (Fwhm, Hfr, Record, Completeness and so on), so this code has to follow. It should also be clear and checkable which weight each selector returns. Separately, the completeness grouping has no working "other" bucket. Sources that are neither fully calibrated nor only missing a flat need to be classified, so every aligned source ends up in exactly one group.

Right now StackService holds many small selector classes. Each has an Invoke and a static Instance. They pull one value out of an ApiContracts.IntegrationQualityBody (as a nullable), out of a StoredIntegrationQualitySettings (as an FSharpOption), or out of an AlignedSource. They do it through members named gik through git, cgf through cgo, epi and epl. Those names say nothing about the value. The class names (NullableSelector, AltNullableSelector, ThirdSelector through SeventhSelector) only give a position. So when I read one selector I can't tell whether it returns FWHM or background without looking elsewhere.

The types these selectors read are moving to named properties. The settings DTO is already going from dis…djb to Fwhm, Hfr, Eccentricity, StarCount, Snr, Background, MinWeight, Iters, ContributionValidation and BestContiguous, and its hash and equality helpers are being updated to match. The quality body and the stored settings probably follow the same scheme, and AlignedSource probably now exposes Record and Completeness. The old names go away, so every access here has to be rewritten. I'll keep the same field order the positional class names imply: first is Fwhm, Alt is Hfr, Third is Eccentricity, then StarCount, Snr, Background and MinWeight. The integer selector reads Iters and the two bool pairs read ContributionValidation and BestContiguous. I'm not renaming the selector classes themselves. Other code refers to them through Instance, and renaming them would spread the change well beyond this file.

The behaviour of the selectors shouldn't change. SettingsIntegerSelector still returns null when its input is absent and reads Iters otherwise. The surface builder still falls back to the reference median and MAD when the frame's record has none. It only reads them through s.Record.bxc and s.Record.bxe; those inner names stay as they are. The completeness selector and the two completeness predicates now read s.Completeness. They still compare with F# structural equality through LanguagePrimitives.GenericEqualityComparer against FullyCalibrated and FlatMissing.

The real gap is AlignedSourcePredicate. It has only an internal constructor: no Invoke and no Instance. So the third bucket of the completeness split, after fully calibrated and flat-missing, can't be used. I could test for specific cases such as bias-only or uncalibrated. That would quietly drop any case added to CalibrationCompleteness later. Instead I'll define "other" as the complement of the two existing predicates: not FullyCalibratedPredicate and not FlatMissingPredicate. That makes the three groups a partition by construction. Reusing the existing singletons also keeps a single definition of what counts as fully calibrated or flat-missing. I'll add a static Instance like every other selector in the file, and a short doc comment saying what "other" means.

Any other code in the project that still reads the old short names on these types also needs updating. Callers that build the completeness groups should probably be checked to see whether they want this new predicate where they now have ad hoc logic. I can't confirm that from here, so it needs a look.

Tests should pin down the field mapping. Build a quality body and a stored settings object with a different value in every field. Then assert that each selector returns its own field, so a transposed selector, like the wrong member on Third versus Fourth, fails. Cover the absent-settings path of the integer selector. For completeness, run each CalibrationCompleteness case through all three predicates and check that exactly one returns true. Include FullyCalibrated and FlatMissing, and check that every remaining case lands in "other".